Showing a menu on the device passes the option list to the native library as a managed generic List<string>, which native code cannot read as a list of C strings. Menu options should reach the native side as a proper array of ANSI strings, on both 32-bit and 64-bit builds.

Right now nativeShowMenuOptions in this class takes a System.Collections.Generic.List<string> and forwards it, along with a separate size, to the DllImport declarations for RUANative_x64.dll and RUANative_x32.dll. Those externs also declare List<string>. The interop marshaller has no sensible mapping for a generic List, so the native side is probably not getting the char pointer array it expects. The fix is to change the parameter to string[] everywhere along the path. The x64 and x32 externs also get a MarshalAs of LPArray with LPStr elements and SizeParamIndex = 3, which points at the size argument.

I prefer converting at the call site with menuOptions.ToArray() and passing menuOptions.Count as size. That is better than trying to make a List work through a custom marshaller. The array and the count then come from the same list, so size cannot drift from the element count, which the doc comment warns about. This wrapper is protected static, so any other callers still need a look to switch them to arrays. A test should check that a given set of options, including an empty list, arrives at the native call as an array whose length equals size.